The close-button handler in this dialog still refers to the old `RELEASED` button state of `CStateObjects.EState`. The enum now uses `STATE_`-prefixed names, and the handler should detect a click the same way the other dialogs do, so the project builds and the close button behaves consistently.

Right now `OnGuiButtonEvent` dispatches `EVENT_BUTTON_CLOSE` only when three things hold: the incoming `_eState` is not `RELEASED`, the button's `m_eState` is `RELEASED`, and the mouse is over the button. Across the project the same check is written with `RELEASED` or `EState_Pressed`. The enum is probably moving to a single `STATE_` naming scheme, with members such as `STATE_PRESSED` and `STATE_DISABLED`, so the old spellings need to go.

The yes/no dialog and the sidebar use one test, described there as "released over the same button": the incoming `_eState` is not `STATE_PRESSED` while `m_eState` is still `STATE_PRESSED` and the pointer is over the button. I'll use that test here rather than look for a `STATE_`-prefixed equivalent of `RELEASED`. That way every dialog fires once per click, and dragging off the button cancels it. This is a behaviour change for this dialog, not just a rename, so it needs a look in use.

Other handlers need the same edit. The shop item's drag code needs it too, along with the `CDralaviaLogType.Fatal` casing. One comment elsewhere still says "RELEASED" and should be checked so it doesn't mislead.

A test should pin down three cases:
- a press followed by a release over Btn_DlgClose dispatches close exactly once;
- a release off the button dispatches nothing;
- the press itself dispatches nothing.